The travel tests fake the important parts. When the truck is driven, the test moves it 20 units by hand instead of letting the wheels move it. For the tower's gunner, the test only checks that it faces the zombie, never that its shots land. I want these tests to show that driving really moves and steers the truck, and that the gunner's shots really reach their target. As they stand, broken driving or broken shots would still pass.

Right now, after setting up torque and steering (motorTorque 1500, steerAngle -30), the test shifts truck.transform.position by (0, 0, 20) with the comment "where the wheels took it". It then checks that Car.currentPos follows the truck and that its z is past startPos.z + 19. That proves Car reads the transform, not that the wheels do anything. I'll drop the teleport and the z check. Instead I'll measure the displacement along the truck's starting heading, Quaternion.Euler(car.startRot) * Vector3.forward, and require more than 1 unit. That way the check doesn't assume the truck starts facing +z. I'll also require eulerAngles.y to be more than 5 degrees below startRot.y, because a negative steer angle should turn it left. One edge case needs a look: yaw wraps at 0 and 360, so this comparison only holds if the starting yaw is well clear of zero. The distance check against Car.currentPos stays as it is.

For the gunner, once it faces the zombie, I'll step frames, at most 100, until a "ShotHit(Clone)" appears, then assert one exists. That is the hit sound the shot leaves when it strikes something. For this to work, the scene builder's shots probably need a real rigidbody, a collider set ahead of the shooter's body, and a layer that ignores other shots. Otherwise a shot might hit its own gunner or a sibling shot and never reach the zombie.